The slow-statement logging and probe code in Draritix.Data no longer builds against the current shared APIs. The logging helper now takes different named arguments. The statement-hashing helper and the probe status values have been renamed. The ISlowStatementProbes interface now declares a nullable ProbeOutcome for the after-cancel check. This file should compile again and behave as before. Every record kind must still log the same provider, object, quantity, timeout and structured details. Probe outcomes must keep telling a pool with no connections apart from one whose connections cannot be opened.

This file turns slow-statement records into log entries. It switches on SlowStatementRecordKind and calls the logger with named arguments: databaseObjectName for the table, structuredInformation for the structured payload, and limitMs for the limit. When it builds the payload it appends " h=" followed by SlowStatementTextCleaner.Hint over the invariant-culture string of a value, with a length argument of 4. It also implements ISlowStatementProbes. When the probe cannot use a pooled connection, it reports PoolExhausted or PoolUnavailable.

The shared pieces have moved underneath it. The logging overload now takes fullQualifiedObjectName, parameter1 and timeoutMs. Other callers, such as the XML provider, are being moved to the same vocabulary, for example providerName, fullQualifiedObjectName and rowCount. The cleaner method is now HashStatement. The probe statuses are now SkippedPoolFull and SkippedConnectionUnusable. The interface's CheckBackendAfterCancel returns ProbeOutcome?. Until the call sites follow, this file does not compile.

I am keeping this a pure rename and making no other change. Each argument maps one to one onto its replacement. record.TableName goes to fullQualifiedObjectName. The structured string goes to parameter1. record.LimitMs goes to timeoutMs. Provider name, alias and quantity keep their current names. I could have added a local wrapper that keeps the old names and forwards to the new ones. That would only hide the drift and leave this file speaking a different dialect from every other logger call. The two status values keep their ternary unchanged. An empty dead list still means no connection was ever acquired, which gives SkippedPoolFull. Otherwise at least one connection was acquired but none was open, which gives SkippedConnectionUnusable. HashStatement keeps the same input, including the fallback to an empty string when the conversion returns null, and the same 4.

For CheckBackendAfterCancel, I am widening the explicit interface implementation's return type to ProbeOutcome? so that it matches the interface. The body still forwards to RunProbeQuery with the statement from BuildAfterCancelCheckStatement. Whether RunProbeQuery can itself return null, and what the doc comment's NotSupported outcome means for callers now that null is allowed, still needs a look at the callers. They probably need to handle a null result, and a caller that dereferences it unguarded would fail at runtime rather than at build time.

Some edge cases need care. The Snapshot case passes only quantity and the payload, and the Suppressed and EntryEnded cases pass no table. I must leave those argument sets alone and not add a table name where none was passed before. The default branch also carries only the provider details and the payload. The comment above the pool check still names the old statuses, so I should update its wording to match the new names. Other callers of the old logging parameter names, the old Hint name, or the old status names elsewhere in the project probably need the same treatment. The compiler will point them out.

A test should pin down three things. For each record kind, the logger should receive the same values under the new parameter names, with the table and limit reaching fullQualifiedObjectName and timeoutMs only for the kinds that carried them before. The payload should still contain " h=" followed by the HashStatement result for a given value, including a null value. The probe should return SkippedPoolFull when no connection could be acquired and SkippedConnectionUnusable when some were acquired but none opened, with a null second component in both cases.